The scene-definition arrays in our test classes, such as ErrorScene in CommunicationErrorTests, are exposed as internal even though each is meant for use only inside its own test class. Restrict them to their own class so tests stay self-contained. While at it, tidy the one-line event handler methods in CommunicationErrorTests into the project's usual multi-line brace style for readability.

Right now CommunicationErrorTests declares ErrorScene as an internal static readonly string array. LoginFlowTests does the same with LoginScene, and MenuPagesTests with MenuScene. Internal visibility lets any other class in the test assembly read these scene descriptions, which quietly invites coupling between test fixtures. I want each to be private to its class. Before narrowing, I need to search the project for outside references to these fields. Any caller elsewhere would stop compiling. If that happens, the caller should own its own scene description rather than the field staying wide open.

The event counters, Event_ServerGetWheelOptions_Succeeded, Event_ServerGetWheelOptions_Failed, Event_OnGameReset and Event_StartGameState, are crammed onto single lines. I'll expand each into a normal braced body with blank lines between them. Their behaviour stays exactly the same: incrementing m_succeeded, m_failed and m_resets, and storing m_startedMode. No new test is needed. The existing fixtures compiling and passing as before is the check that nothing depended on the wider visibility.